The type lookup control's constructor names its third argument differently from the name the updated calling code probably passes it by, so those named-argument calls do not build. The parameter name should line up with them, without changing what the lookup searches.

Today TOMTypeLookupControlViewModel takes a bool? called isActive and only copies it into IsActive. Its own comment says the value is stored only: GetItems always sends IsActive = null, so inline searches are never status-filtered. Renaming the parameter to loadEmptyRecord and still assigning it to IsActive therefore leaves search behaviour the same. Positional callers are unaffected. Only callers that write the argument by name feel the change, and that is probably the reason for it. The base call with false and the AllowLookup = true setting stay as they are.

The category lookup constructor gets the same kind of rename, to hasDefault and defaultTypeId. Its XML param tags follow the new names but still describe a status filter and a level filter, and the bodies still feed _isActive and _level. The new names do not describe what the values do, so they deserve a later look. For now I just need every caller that uses named arguments to be found and updated together. A test should show that a lookup built with any value of the third argument still sends IsActive = null from GetItems.